The options/themes tests create their settings store in the user's real settings folder, and other processes use that same folder. Test runs can therefore collide with each other or alter the user's settings. Each test run should get a settings folder of its own so runs stay isolated.

Right now ourStore in OptionsThemesTests is built straight from a new ProductSettingsLocation. That location resolves to the user's ordinary settings folder. Any other process, including a parallel test run or the real app, reads and writes the same files, so the Set helper's writes and restores can interfere across processes. ProductSettingsLocation probably derives its path from XDG_CONFIG_HOME. Since it exposes no way to take an explicit path, I point that variable at a ".config" inside a fresh ProgramRun.NewHome() only while the store is constructed, then put back the previous value in a finally block. The previous value may be null, which clears the variable again. I still need to confirm that ProductSettingsLocation reads the variable at construction and does not read it lazily later. If it reads it later, restoring the variable would send the store back to the shared folder. A test should check that writes through ourStore leave the user's settings folder untouched.